The printed quotation lists no individual lines. Quotations with several items come out with only the header data and none of the item descriptions, quantities or other per-line values. The printout should show every line of the quotation so that customers see what they are being quoted.

Right now the print path takes the table from cQuotation.Print(QuotationID). That table carries the quotation header fields, and it is the data the report layouts bind to. Other files are changing too, and the layouts are probably among them; the intent is that they print one detail row per quotation line. For that, the data source has to hold one row per item, each row carrying both the header columns and the item's own columns such as ItemDescription and Quantity. I could add a second data source for the items, but that would mean reworking how the layouts bind data. Flattening is simpler. I load QuotationItem.List(QuotationID) and clone the header table's schema. Then I add any item column whose name the header lacks, and for each item I copy the header's ItemArray into a new row and overlay the item's values.

Where the two tables share a column name, the item's value wins on that row. I keep the original dt unchanged when either table is empty, so a quotation with no lines still prints its header. A test should pin down three things: that N items produce N rows, that each row repeats the header values, and that a quotation with no items still yields the single header row.